Two spots in the player movement code use a throwaway local named `tDirection` that only holds a value for one line before it is used or returned. It adds noise to a small controller. Inline these locals so each method reads more directly, without changing how the player rotates or moves.

In the rotation code, `tDirection` holds `targetDirection.normalized` and is used once, in the second `Quaternion.LookRotation` call. In the method that builds a camera-relative direction, `tDirection` holds `input.x * right + input.y * forward` and is returned on the next line. Neither local is reused, so I can pass the normalized vector straight into `LookRotation` and return the sum expression directly. Inlining keeps both spots a single clear statement. Removing the shared name also means two scopes no longer declare the same `tDirection`, which was easy to misread.

Behaviour stays the same: the same expressions are evaluated in the same order. I am deliberately leaving alone the earlier `LookRotation(targetDirection, Vector3.up)` assignment, which is immediately overwritten. Cleaning that up is a separate decision. No callers change. A quick play check that rotation and camera-relative movement behave exactly as before is enough.